Two test classes each keep a private helper that pulls readable text out of a generated PDF, and the two copies work differently. Tests that check PDF content should share one extractor, so they behave the same way and future tests can reuse it.

Today two test classes each have their own static PdfText. One matches each "stream … endstream" span, inflates just that span with ZLibStream, and swallows InvalidDataException for streams that are not deflated. The other starts from the whole raw PDF as Latin-1, then inflates from every "stream" marker to the end of the file into a 64K block. Being two versions, they can disagree on the same bytes. The second also mixes raw PDF bytes into its result, so a string could match in uncompressed object text rather than in page content.

I'll move the endstream-bounded version into the shared test helper file, next to Unique, as a public static Pdf.Text. Both test classes switch to it, and their now-unused System.IO.Compression imports go. The helper file picks up System.IO.Compression and System.Text. One thing to check: the name check for a student who is not qualified used to see the raw bytes as well. It should still pass, since the name probably sits inside a deflated content stream, but I need to confirm that by running it.